The generic reflection-based web service that loads, counts and saves any DAL entity has become hard to read. The helper that caches looked-up methods and properties has vague names ("hash", "key", "args"), there is a pile of unused using directives, one known type seems to be registered twice for XML serialization, and a couple of methods keep throwaway locals and casts. The wanted outcome is a cleanup that keeps every web method behaving exactly as before, including serialization, while making the code clearer for the next maintainer. The same tidy-up runs across the sibling service files.

Today the service finds entity methods such as Load, LoadAll, Save, MarkAdded, MarkEdited, MarkDeleted, LoadByStoredProcedure and CountByStoredProcedure by reflection, and caches them in a static Hashtable called hashTable through GetHashMethod and GetHashProperty. The cache key is the member name joined with type.Name. A miss calls type.GetMethod or type.GetProperty and stores the result under sLock, while reads skip the lock. The logic is fine for this pass. The trouble is the naming: "hash", "key" and "args" don't say that this is a member cache keyed by a member name and a type name. Every caller has to read the helper body to see what it does.

I'm renaming things to match their role. The table becomes memberCache, the helpers become GetCachedMethod and GetCachedProperty, and their parameters become methodName, propertyName and parameterTypes, with the key local named cacheKey. The key is still built the same way and the locking stays exactly where it is, so cached results are identical. I'm keeping this a pure rename. Changing the key scheme or the locking would change runtime behavior, and a cleanup pass is the wrong place to slip that in. If the key scheme needs rethinking, that should be its own change. All the call sites in LoadByID, LoadAll, LoadByStoredProcedure, CountByStoredProcedure, Save and the three Mark/Save methods have to move to the new names in the same step, or the file won't compile.

A few small simplifications go along with it. CountByStoredProcedure and CountByDescribe store ObjectExtend.ToInt32(ret) in a local rv only to return it, so they can return it directly. CountByStoredProcedure also casts obj to object before Invoke. That cast is probably redundant because obj is already object-typed there, but I'll confirm the parameter type before dropping it.

I also want to trim the using directives: System.ComponentModel, System.Data, System.Linq, System.Web and Newtonsoft.Json. Each one needs a check that nothing still depends on it. An attribute such as ToolboxItem would need System.ComponentModel, and any extension method or JsonConvert call would need the others. Hashtable still has to resolve after the trim, so I'll make sure its namespace stays available. Then there is the XmlInclude for BaBarcodeTemplateEx. I'm removing it on the assumption that it is probably already registered elsewhere in the attribute list. Before relying on that, I'll confirm the type is still included once. If it dropped out completely, SOAP calls that send or return it polymorphically would fail to serialize.

The sibling service files get the same treatment in this pass. That means renaming double-underscore and Hungarian locals (__BaAssemblyLineEx, m_Entity, HuaWeilToken), calling manager objects "manager" instead of "entity" or "ar", removing the stray double semicolons after Log.WriteException, inlining single-use locals in UnPack and the pallet code method, and pruning dead usings there as well. None of that should change what any web method returns.

Since nothing is meant to change functionally, tests should pin down that behavior holds. For a sample entity type, LoadByID, LoadAll, LoadByStoredProcedure, CountByStoredProcedure and Save should resolve their methods and give the same results as before. Asking GetCachedMethod twice for the same name and type should return the same MethodInfo instance. Requesting a missing property should still give null without throwing. A serialization round-trip of every type in the XmlInclude list, BaBarcodeTemplateEx in particular, should still succeed. A clean build of the whole service project will catch any using directive I removed too eagerly.